Deleting an order entry for a lane that has no athlete assigned does nothing. The delete matches on all seven key columns. When the athlete number is empty, the query never finds the row, so the empty-lane entry stays in TBL_ORDER. These entries should be removed the same way as entries that do have an athlete, and rows with an athlete must not be touched.

The delete query requires TAIKAINO, KYOGINO, SUBNO, ROUNDNO, KUMINO, LANE and KYOGISYANO to equal their parameters. When there is no athlete, the code binds @KYOGISYANO to DBNull.Value. The existing comment already says the result: under SQL Server's default ANSI_NULLS, "KYOGISYANO = NULL" is never true, so that branch deletes zero rows. An empty lane's entry therefore can never be removed.

I could write a second query text for the null case, or switch ANSI_NULLS off. Setting the session option is fragile and deprecated. Two query strings would complicate the Query property. I'll keep one statement and widen only the athlete test. It matches when KYOGISYANO equals the parameter, or when both the parameter and the column are NULL. The first six conditions stay exactly as they are. A non-null athlete still matches only its own row, and a null parameter matches only NULL-athlete rows in that lane. I'll also update the comment in the null branch to describe the new behaviour. A test should cover three cases: deleting an empty-lane row returns 1, a row with a real athlete in the same lane survives a null delete, and the non-null path still works.